The server-type names are being reorganised so each kind of deployment is called by its current name, with older names kept as aliases. The schemes editor's check for showing the fetch-URL-sequence column should use the current naming, while exactly the same installations keep seeing that column.

Today the schemes grid sets _showFetchURLSequence when _license.serverType equals ServerType.Scalable, or when _license.fallbackAutoprovURL is non-empty. The enum now gains Hosted as an alias equal to Scalable, in the same way that Live aliases Web2. Primary also stops being its own value and becomes an alias of Client. I want call sites to read in the new vocabulary, so I compare against Hosted here. The wizard fallback page likewise moves from Web2 to Live. Leaving Scalable in place would still compile and behave the same, but it would keep the old name alive in code that is meant to use the current one.

Because Hosted and Scalable share the same underlying value, the comparison and the fallback-URL branch give the same results as before. The column set is otherwise untouched. The riskier part lies outside this file. Any place that stored or compared the old Primary value probably now lands on Client and still needs a look. A test should confirm that a scalable or hosted licence, or a licence with a fallback URL, still shows the fetch-URL-sequence column, and that other licences do not.